When a password contains a semicolon, the connection string built from the connection settings breaks. The value gets split, so the connection fails or picks up the wrong settings. Database names, user names and passwords should be passed through intact, whatever characters they contain.

Today GetConnectionString drops Server, Port, DbName, UserID and Password into a "Key=value;" template unchanged. The existing comment admits the problem: a semicolon in the password ends that entry early, and the rest is read as a new key or as garbage. An equals sign or a double quote in the value can confuse the parser too. The fix is to wrap the free-text values in double quotes and double any embedded quote, which is how connection-string parsers usually read quoted values.

I quote DbName, UserID and Password, since those are the ones users type freely. Host and Port stay bare. A null value is returned as is, so String.Format writes an empty value, which matches today's behaviour. An empty string becomes a pair of quotes. It is probably worth checking that this driver's parser strips the quotes and keeps a doubled quote as one literal quote. Tests should cover a password with ";", one with a quote, a null password, and a plain password, checking the built string and, ideally, what a connection-string builder parses back out of it.